When elements are extracted for IFC work, their Russian-named parameters such as "МССК Код" and "Доп. Кол-во" reach the element's RusParameters, but the unit-of-measure name "Наименование ЕИ по ОКЕИ" probably does not. Downstream quantity and classification output needs that OKEI unit name (for example "штука") next to the code and quantity. It should be extracted like the others, with no change to existing behaviour.

The extractor already fills RusParameters for the door fixture: "МССК Код" comes through as "ЭЛ.12.34" and the integer "Доп. Кол-во" comes through as the string "2". The likely reason the OKEI unit name is missing is that the extractor reads a fixed set of Russian parameter names, and this one is not among them. I still need to check how that set is defined before I settle the fix. The plan is to add "Наименование ЕИ по ОКЕИ" to that set, not to widen extraction to every text parameter on an element. Widening it would fill the snapshot with unrelated data and change what consumers already get. The name has spaces and an abbreviation, so lookup has to use the exact string, the same way the existing entries do.

For the test, I give the door a text parameter "Наименование ЕИ по ОКЕИ" with the value "штука" and assert that RusParameters returns it unchanged. I keep the existing checks in the same test: the two existing Russian parameters, ALL_MODEL_MARK, the level and IFC class, and the warning for the one damaged wall. Together they show the new entry leaves the rest of extraction alone.